Several generated helper classes in the ZaldeTix namespace, including aq and au, expose class-level methods: ClassType, ClassParent, InheritsFrom, and the casts inside ClassName, ClassNameIs, ClassInfo, MethodAddress and MethodName. All of them use a type called __na21253d601aa31a4612b438b for "a reference to a class". The name says nothing. Anyone reading these signatures, or passing an argument to InheritsFrom, can't tell what the type stands for. The type should have a clear, descriptive name that is used the same way in every helper class. Behaviour must stay exactly as it is.

Today each of these helper classes (aq and au here, and ae, ah, af and TMetaClass elsewhere) carries the same block of class methods. Each method delegates to TObjectHelper. ClassType passes `this` and returns __na21253d601aa31a4612b438b. The static methods take the class's own type as Self and cast it explicitly to __na21253d601aa31a4612b438b before calling the matching TObjectHelper member. ClassParent returns that type, and InheritsFrom also takes it as its AClass parameter. The instance ClassType and the static ClassParent both carry a TAliasType attribute that points at the same type through typeof.

The problem is only readability. The type means "class reference", but its name is an unclear token. It shows up in public signatures, return attributes and casts. Callers of InheritsFrom have to name it to build an argument, and nobody reviewing ClassParent can tell what it returns. I want to rename it to ClassReference everywhere it is used, so the intent is visible at the call site.

I considered adding a using alias at the top of this file and leaving the underlying type alone. That would tidy this file, but it leaves the public surface unchanged: reflection, the TAliasType metadata and the other helper classes would all still show the old name. The same boilerplate is repeated in many files, so a file-local alias would also make them inconsistent. Renaming the type itself and updating every reference keeps the helpers uniform. The declaration of the type probably lives elsewhere in the project, and it needs the same rename.

Every occurrence has to move together, or the code stops compiling. That covers the return types of ClassType and ClassParent, the local `result` declarations initialised with default(...), the typeof inside each TAliasType, the AClass parameter of InheritsFrom, and the explicit casts of Self in the seven static methods. The casts deserve attention. They rely on an explicit conversion from aq or au to the class-reference type, and that conversion must still exist under the new name. The TObjectHelper overloads that accept the type must also be updated, or overload resolution will fail. In this file the pattern appears twice, once for aq and once for au, and the change should be identical in both. The method bodies otherwise stay the same: assign to `result`, call TObjectHelper, return.

One edge case is anything that finds the type by its string name rather than through the compiler, for example code reading TAliasType by name or serialised metadata. That still needs a look, because the rename would silently break such a lookup. The TMetaClass helper in another namespace also points its TAliasType at a TClass type, so I should confirm that target still resolves once the broader rename lands.

To verify, the first check is that the whole project compiles with no remaining references to the old name. Beyond that, a test should pin down that ClassName and ClassNameIs on aq and au return the same values as before. It should also check that ClassParent and ClassType return usable class references, and that InheritsFrom accepts a ClassReference argument and gives the same true or false answers. Finally, reflecting on the return attribute of ClassType and ClassParent should show that TAliasType now resolves to the renamed type.